The installer has no working entry point. Nothing reads the runtime manifest shipped beside the executable, opens the install window, or starts the launcher jar once the runtime is in place. When the manifest is missing, unreadable or refused, the user should see the reason before any window appears, and the reason should be logged. After installing, the launcher should run on the installed Java. If it exits abnormally, the window should report the exit code and offer a retry instead of failing silently.

RuntimeInstaller already knows how to check and unpack a runtime against a Release, and the Release contract maps runtime.json, including a certificate_pins dictionary. What is missing is the wiring around it. I need a Main that sets up WinForms, deserialises runtime.json from AppDomain.CurrentDomain.BaseDirectory with DataContractJsonSerializer, and builds the installer with a runtime folder under LocalApplicationData\Buggcraft\runtime. UseSimpleDictionaryFormat has to be on so certificate_pins reads as a plain JSON object and not as key/value pairs.

Construction sits inside one try. That covers a missing file, malformed JSON and anything the RuntimeInstaller constructor refuses. On any of these I write the exception with Log.Exception, show its message in a MessageBox and return without ever calling Application.Run. I handle this up front, not in the window, because there is nothing useful to show without a manifest.

The launch step belongs beside Main as a static LaunchAsync that takes the java path. It runs "-jar" on Buggcraft.jar next to the executable and sets the working directory to that folder, with UseShellExecute off. The path is quoted because the install folder may contain spaces. WaitForExit blocks, so it runs under Task.Run to keep the UI thread responsive. The exit code is always logged. A non-zero code throws InvalidOperationException with a Chinese message that includes the code, which the window probably catches to show its retry button. InstallWindow still needs a look to confirm it takes the installer and calls LaunchAsync that way. Tests should cover a missing or malformed runtime.json never opening the window, and both a zero and a non-zero launcher exit code.